The Alinea column returned by the evaluation listing joins every text row for the level with line breaks, so the combined value arrives as a multi-line block. Wherever the report shows this field, it should read as one line with the entries separated by a semicolon and a space, still in their Ordem sequence. Separately, the documentation on Listar gives resultadosFinais a description that begins with a stray comma and only makes sense when read whole, so editor tooltips for that parameter are confusing. It should plainly say which arguments do not affect the rows.

The first scalar subquery builds Alinea with string_agg over Texto from Alinea where Fk_Nivel = @p8, ordered by Ordem, using E'\n' as the separator. Every clause of the level therefore lands on its own line in one cell. A consumer expecting single-line text, probably a report field or export column, either wraps it awkwardly or mangles it. The fix belongs in this query: if I change only the separator to '; ', the ordering, the filter on @p8 and the single-value shape of the column stay as they are, and nothing downstream needs to split or rejoin. I could replace newlines in C# after filling the DataTable, but that adds a pass over the rows for something the database already builds. A plain '; ' literal also drops the need for the E'' escape-string syntax. One edge case: a level with no Alinea rows still yields NULL, as before. If any Texto other than the last in Ordem order already ends with a semicolon, the output gets doubled punctuation. I probably need to check the existing data for that.

The XML doc is broken in a different way. The param tag names resultadosFinais, but its text starts with ", <paramref name="angola"/>…", so the tooltip for resultadosFinais reads as a dangling fragment, and "the last two flags" is vague. These four flags are really one statement about the method. A remarks element that names resultadosFinais, angola, apenasComAvaliacao and semestres says it directly.

A test should run Listar for a level with several Alinea rows and check that Alinea equals the texts in Ordem order, joined by "; ", with no newline characters. It should also check that a level with none still gives a null value.